ChangeTextureDouble throws instead of skipping when the weighted draw matches no texture set, for example when every ratio is zero. Its check for two material slots also creates material copies as a side effect. It should skip quietly and count slots without copying materials.

Two things go wrong in the current code. The weighted pick subtracts each set's ratio from rand and takes the first set that drives it negative using First(). When nothing matches, First() throws, so the draw == null guard right after it can never fire. This probably happens when rand reaches the total, for example when every ratio is zero. Switching to FirstOrDefault() returns null in that case, so the existing guard handles it. I don't need to rework the draw or add a separate total check. Sets are reference-typed, since they are compared with null, so the default is null. The menu path still indexes textureSets[0] directly and is unchanged. ChangeTexture and ChangeTexture1 use the same draw and get the same fix.

The slot check reads renderer.materials just to get a length. In Unity that accessor hands back instanced copies of the materials. Checking sharedMaterials.Length counts the slots without creating copies, so a renderer with fewer than two slots returns early with no materials instanced.

Tests should pin down three cases: all-zero ratios log no exception and leave the materials unchanged, a one-slot renderer returns early without instancing materials, and normal ratios still pick sets by weight.